When a registered converter command returns something that is not geometry, the PCB conversion quietly adds a null entry to the geometry list. Anything that later walks that list can then fail. Such entries should be left out of the list and reported as command errors, the same way unknown commands are.

In this branch the code looks up tmpObjName in ParsecData.Commands, calls Excecute(obj, tmpLeafName), and casts the result with "as AbstractGeometryData". It adds that result straight into this.Geometries, and the existing comment says so: a non-geometry result becomes null and still goes into the list. Consumers of Geometries probably assume every element is non-null, so one mismatched command can cause a NullReferenceException far from where it started. Also, the user gets no sign of which leaf was the problem.

I will keep the cast in a local and add it only when it is non-null. When it is null, I will call CommandCheck.Instance.SetErrorCommand(leaf, data.GetTypeName()), which is the reporting path the unknown-command else branch probably already uses, so both failures show up the same way. I prefer this to a hard cast, which would throw and stop the whole conversion. I also prefer it to filtering nulls later, because that would lose the context of which leaf failed. Excecute returning null outright follows the same path. A test should check that a command returning a non-geometry object leaves Geometries without a null entry and records an error for that leaf and type name.